When an exchange run ends with failed items and the user closes the window with the close button, the window only hides. The finished run stays held until OK is pressed. Closing after a finished run should release it just as OK does, and a later drag should start a fresh run.

Right now the ButtonClose case in the frame-button handler always calls MyWindow.Hide() and returns. That is correct while items are still running, because Thread_ResultEvent releases the run when the last item finishes while the window is hidden. After a finished run with failures, though, nothing releases it, so the old errors and run state linger. When OK is enabled the run is done, so in that case I will hide and then Close the window. That probably goes through the same release path OK uses. I am not writing a separate release path here.

Install also has to change. It only releases an earlier run when MyWindow.Visible is true, so a run that is hidden but still held would slip through. It should also release when MyThread is not null, and its summary should say so. The test clicks close after the DestinationExits failure and asserts that the error list is empty. It then drags again and expects exactly one error, not two stale ones, before it goes on to the expand check.